Bone tip positions computed from a skinned mesh come out wrong. Bones with more or heavier vertex weight get tips pushed far from where the vertices actually are. Each tip should sit at its real position, with the total weight kept alongside it for later use.

The loop over vertices gives each vertex with positive weight to its heaviest bone, provided that bone is within bind. It then accumulates the bind-space point into tips[bone] through Add, weighted by that bone's weight. xyz probably holds the weighted sum and w the summed weight. The finishing pass calls Tip on each entry with w above zero, which probably turns the sum into a position. But it then writes the result back through Add(default, tip, w). If Add weights the point as it does during accumulation, the finished position gets multiplied by the total weight again. That is why tips for heavily weighted bones drift outward.

I'll build the Vector4 directly: the xyz of Tip's result and the original w, with no second weighting. Entries with zero weight still stay untouched. Surface.Add consumes these tips, so it still needs a look to confirm it expects a plain position in xyz and the weight in w. A test should check that a bone's tip does not change when its vertices or their weights are scaled up, and that w still equals the accumulated weight.